The rich-text editor form has built up confusing and noisy code. The field called `dpiX` actually holds twips per pixel, and a local variable of the same name in the image-insert code means something else. A local called `domainName` holds a looked-up value, not a name, and `tempDirectorys` and `directroy` are misspelled. There are also unused lookups and locals, pointless casts, redundant `ToString()` calls, and brush-mode checks against bare 0 and 1. I want this cleaned up so the code reads correctly and is easier to maintain. Behaviour must not change.

The editor class stores the result of `1440f / graphics.DpiX` in a field named `dpiX`. The overlay pickers in `SelectDateTime` and the combo-box method divide twip bounds by it to get pixel positions. The value is twips per pixel, not a DPI, so the name misleads anyone reading the division. The image-insert code makes it worse with a local `float dpiX` that is the image's real horizontal resolution, and a comment opens by warning about the shadowing. I am renaming the field to `twipsPerPixel`. That lets the local keep its accurate name and lets that comment state plainly what the value is. The template editor control has the same misnamed field, so I rename it there as well to keep both classes consistent.

In the load path that fills application fields, the local `domainName` holds `fieldData.Data[row.domainName]`, which is the value and not the key. Because the definition's property is also called `domainName`, the line reads as if it compares a thing with itself. Renaming the local to `domainValue` clears that up. The hand-written `GetEnumerator`/`MoveNext` loop with a cast on `Current` becomes a typed `foreach (ApplicationField item ...)`. I use the same form for the other loops that cast `(item as ApplicationField)` on every access. A typed foreach does an explicit cast. Where the old code used `as` and then dereferenced the result, a non-`ApplicationField` item already failed on a null, so that edge case still fails in practice.

Several pieces are dead weight, and removing them should not change output. `ToString()` on a string returns the same string. The `FieldInfo` lookup in the combo-box method is never read, and the `UndoActionName` read into `ss` is never used. I should still check that the getter has no side effects before dropping it. In the save method the catch rethrows, so the `result` flag can never reach `return` as false, and returning `true` directly says the same thing. `banUndo == true` becomes `banUndo`, and the `FrameBase` casts on `TXTextControl.Image` go away, since `TextPosition` and `Name` are probably reachable on the image type directly. That needs a compile check. The spelling fixes `tempDirectories` and `directory` are pure renames, and every other reference to the list needs updating too.

The brush checks compare `BrushingType` with 0 and 1, and only the comments explain that 0 is the format painter and 1 is copy-format. Named values such as `BrushingType.FormatPainter` and `BrushingType.CopyFormat` carry that meaning in the code. That only works if the property is typed as an enum whose underlying values stay 0 and 1. The comments in `textControl1_MouseUp` and the toggle code still talk about "type 0" and "type 1", and anything that sets the type numerically must still land on the same members. I need to confirm that before relying on the names.

In the template editor control, the load handler is called `MainFrame_Load`, a leftover name that doesn't match the control. I am renaming it to `UC_MoBanRichText_Load` and updating both the designer's `Load +=` wiring and the doc comment that mentions it. The font-size handler there also has an unused `size` local and a throwaway `new FontSize()` that is overwritten at once, so I clean those up the same way.

Since this is meant to be behaviour-preserving, tests should pin the observable results. Time fields with empty or unparsable data are filled with the current time in each of the four `chartFormat` formats, and non-time fields take the looked-up text. A field at X = 3000 twips with no scroll and `twipsPerPixel` = 15 places the picker at 200 px. Clicking the brush while it is active as the format painter turns it off, and mouse-up applies formats only in that mode. Every occurrence of a field ID still gets the new text when a picker loses focus.